The VideoController no longer builds. The partial-class file with the batch-create, duplicate and "continue with next ayahs" actions uses its own names for the database context, organization context, configuration and activity logger. It also uses enum members that don't match the rest of the project, such as a Queued video status, a Recitation audio source and an ActivityAction type. Other parts of the same controller use different names, so the class can't compile. Please make this file agree with the rest of the controller and the current enums, without changing what any of these actions do.

This file holds Batch, BuildBatchViewModelAsync, ApplyTemplateAsync, the duplicate action and ContinueNext. It reaches its dependencies through bare identifiers: db, orgContext, config and logger. The sibling partial files each had their own variants too, such as _db, _currentOrgContext and membership. Those are all being brought to one set: _context, _orgContext, _config and _activityLogger. All the pieces form one class, so every name has to resolve to the same members. I'll confirm that the constructor really declares those four fields, because everything here depends on it.

Beyond the fields, the file uses enum members that the other files don't. VideoStatus.Queued appears in the active-job count and in the duplicate's initial status. AudioSourceType.Recitation appears in the batch request, the ContinueNext gate and the continued clone. The fallback reciter is ReciterId.MaherAlMuaiqly, and the logging calls use nameof over ActivityAction. The sibling files are being brought to AudioSourceType.EveryAyah, UserUpload and YouTube. The user-facing error in ContinueNext already says "EveryAyah", so EveryAyah is clearly the per-ayah recitation source. I'll switch to VideoStatus.Pending, AudioSourceType.EveryAyah, ReciterId.MaherMuaiqly and ActivityActions.

One option the code invites is to keep the old identifiers alive as thin forwarding properties, or to add enum aliases. I'd rather not. Forwarding properties give one dependency two names. Enum aliases with shared values make switches and stored values ambiguous. A straight rename keeps one vocabulary across all partial files.

Behavior has to stay the same, so I'm watching a few spots. The logging calls use nameof, so the stored action strings, "VideoCreated" and "VideoGenerated", are unaffected by the type rename. The active-job cap now counts Pending or Processing requests. That is only correct if Pending is the status newly queued work actually carries, which I'll check in the job and create paths. The comment above the cap still says "Queued or Processing", and I'd like that wording to match the status name. Batch keeps creating requests as Processing, and the duplicate starts as Pending.

Other checks follow from this. ApplyTemplateAsync's active-asset checks and the organization-scoped template lookups just switch to _context, keeping the same predicates. ContinueNext still falls back to the current membership's organization when the original has none. With EveryAyah as the gate, uploaded and YouTube sources are still refused. The clones in the duplicate and ContinueNext copy the same fields as before. The whole controller has to build together, so every partial file and any views or helpers that reference the old enum members need the same pass.

Tests should pin down several things. The non-admin batch limit should count Pending and Processing requests against Limits:MaxActiveJobsPerUser, with a default of 3. A template whose ReciterId is not positive should fall back to MaherMuaiqly. ContinueNext should reject non-Quran videos and any source other than EveryAyah, and its clone should get EveryAyah. A duplicated request should start as Pending, with the caller's UserId. The activity log entries should keep their previous action names.